The endless run breaks when the scenario pool's size is not a whole multiple of the batch size. Once play reaches the last, partial batch, the game stops cycling scenarios cleanly instead of wrapping back to the second batch. At the start of a run, the first shuffled scenario after the opening one also seems to be skipped, and the opening scenario's platform randomization leaks into the shared pool data. Runs should keep changing scenarios indefinitely, whatever the pool size.

`LoadNextScenarioPool` computes the batch start as `scenarioPoolCounter * Scenarios.Length`. It wraps to batch 1 only when that start is at or past `ScenarioPool.Length`. With a pool that is, say, two entries longer than a multiple of the batch size, the start of the last batch is still inside the array, but filling a full batch runs past its end. The check has to ask whether the whole batch fits, so I'll wrap when start plus `Scenarios.Length` exceeds the pool length. The leftover entries are then never played, which I accept, because batches stay full-sized. While here, I'll fix the start-up code. It assigns `first`, a pool entry or `EditorScenario`, directly to `CurrentScenario` and then calls `RandomizeNrOfPlatforms` on it. That probably mutates the shared entry, so I'll work on `first.Copy()` instead.

The start-up code also sets `currentScenarioIndex` to 1. The comment says the first scenario change should take the shuffled entry at index 1. If the change step increments before reading, which I still need to confirm, starting at 1 skips that entry, so it should start at 0 while `scenarioPoolCounter` stays 1. A test should lengthen the pool by a partial batch, for example by appending two existing entries. It should then step frames and count "Intermezzo" sounds until several scenario changes have happened. Getting through enough changes to wrap the pool proves that play continues without error.